On the shift options page, when vitals are disabled, the vitals tile still looks and behaves partly active, because only its frame is turned off. Also, when saving the wellness note fails, the error is silently swallowed, so the care worker thinks the note was saved. Both should be fixed so the page reflects reality.

When the vitals option is unavailable, the current code swaps the image to the disabled picture, greys the label and sets f1.IsEnabled to false, but vital_image and the stack inside the frame, stackf1, stay enabled. Taps or gestures attached to those inner elements can probably still fire, so I disable both as well. A single parent flag might seem enough, but the tap handlers probably sit on the child elements, so I am explicit about it.

In the wellness save path, the catch block is empty. The overlay is hidden afterwards in every case, which is correct. But a failed save currently looks exactly like a successful one. I show a DisplayAlert in the catch, using the existing AppResources error strings and alert_homewellness_saveError, and await it before the overlay is hidden. I also update the comment, since the failure is no longer swallowed. A test should check that a failing save raises the alert and still hides the overlay, and that a blank note shows no alert.